When the populator loads a field value that is already present, it decides whether the old value was changed by checking it against an object-state enum that belongs to ISH objects, not to field values. That is the wrong vocabulary. The check should use field-value status terms, so "untouched" means what the field value itself reports.

Today, when a field value is populated and the same element is already present in fieldValues, the populator compares oldFieldValue.Status against IshObjectStates.NoStatus. If the status differs, it throws PopulatingAnUpdatedFieldValueException. That enum comes from Core.Configuration and describes object states, while Status on a field value is a FieldValueStatus. I want the comparison in the field value's own terms. I'll add an Initial member to FieldValueStatus, aliased to Valid, which gives the "freshly loaded, not modified" state a clear name. Then the check becomes Status != FieldValueStatus.Initial, and the Core.Configuration using can go.

Because Initial equals Valid, any value still Valid counts as initial. An Updated or invalid old value still throws. Probably TooManyValues and NotEnoughValues also throw now, which I need to confirm is intended. Tests should pin down two things: populating over a Valid value does not throw, and populating over an Updated value does. The factory tests already expect new values to report FieldValueStatus.Valid.